When a login attempt fails because the auth server returns nothing, the login form's completion step can still see the authentication details from an earlier successful attempt and act on them. A failed attempt should never be treated as carrying valid details.

In the DoWork path, authmodel is replaced only when the work finishes with "ok". When authState is not authenticated or authState.authDetails is null, DoWork logs "Authentication result is null", sets e.Result to "No response from auth server" and returns, but authmodel keeps whatever it held before. The field comment says as much: the completion handler then tests that leftover value. So after one successful login followed by a failed retry, the handler tests a model from the earlier attempt and may act on it.

My fix is to set authmodel to null in that no-response branch before returning, and to update the field comment to match. Other non-"ok" exits still keep the old value, so those probably need a look too. Clearing means the completion handler must tolerate null. Other files need the same check. A test should run a successful login, then a no-details failure, and confirm the handler does not use stale details.